When an administrator opens the EMV representatives (Atstovai) list with a certificate picked from the store, a newly added representative does not come back intact. Filling in the personal code, name and city and pressing Issaugoti should leave exactly one representative stored, with all of those values, the city included. Cancelling the certificate choice should open nothing at all. This matters because representatives are set up once and then relied on, and an entry that silently loses its address or lands in the wrong database has to be found and entered again.

The representative data keeps its address in a CompanyData object held in Address. The form edits Address.City and the other parts through that object, but the row probably maps only the representative's own top-level items. Street, City, Zip and Country are nested one level down, so they likely never reach the row, and the saved entry comes back without its address. The data also has no row key of its own, so it is unclear how a saved row is identified again.

The second gap is in the list descriptor. When the list creates a new record, SetNewRowValues does not set an environment on it. The list is opened from the EMV factory, not from a screen that already carries the customs environment, so the new row probably ends up without the database the list reads from. It may be stored elsewhere, or not at all.

For the address, I will add an Id and expose Street, City, Zip and Country as top-level items that point straight at the parts inside Address. The form and the CompanyData object stay as they are, and the row sees the same item instances the form fills in. I could map CompanyData as its own entity, but that means a second table and a join for a handful of fields that belong to the representative anyway. For the database, I will override SetNewRowValues so that, after the base values, it sets the new record's EnvironmentCore to MuitineApplication.Environment. That puts new representatives in the same database the list loads from.

The test has to drive the real path. It configures MdasParameters with a local service address and a TIN, then runs MdasCertificateChecker in Register mode so the service issues an administrator certificate the way the settings page does. It stubs MDASCertificate.ShowCertificateStoreAction twice, and both calls of factory.ShowRepresentatives run on the UI thread. The first stub only records the matching certificate and never sets SourceObject, which counts as a cancelled choice, so no form titled "Atstovai" may open. The second stub hands that certificate back, and the list opens.

From the open list, the test reaches ListDescriptor by reflection and calls OnNewRecord. It fills the controller's DataSource and clicks the Issaugoti button. It then pumps messages, at most 100 rounds of 50 ms, until the edit form is disposed, and closes the list. The outcome is read straight from storage through OrmEntityRowCore.CreateList, not from the form. It asserts a single stored row whose Rin, Name and City are "39001010001", "Jonas" and "Vilnius". Checking the city this way covers both fixes: a row with no environment fails the count, and an unmapped address fails the city.

Cleanup goes in a finally block. It restores the original ShowCertificateStoreAction so other tests see the normal dialog, and it removes the issued certificate from the CurrentUser My store so runs do not pile up certificates. If the first stub never runs, chosen stays null at that point, and I still need to check how store.Remove handles that.